When a DLC download fails, the download window doesn't show the user what went wrong, and it doesn't let them try again. A failed download should display its error and put the Download button back, so the user can retry instead of being stuck or sent toward the location.

Today, once `G.self.dlc_task` stops being busy, the window only branches on `first_time_done`. It announces "Download complete, you can enter {0}" or moves on toward the location, and it never looks at `dlc_task.error`. A failure therefore reads like a success. I'm adding a check before the `first_time_done` branch. If the error string is non-empty, I take the task and pass the error to `DLCErrorMessage.Show`. Then I stop the spinner's `TweenRotation`, hide `hide_btn` and show `download_btn` again. Putting the error check first keeps the failure from leaking into the completion path. Calling `Take()` clears the finished task, probably so the next tap can start a fresh download rather than re-read the stale result.

The test deletes the orchard bundle from the test DLC files, opens `DownloadUI` for orchard and taps `download_btn`. It runs until an `ErrorMessageUI` appears. It then asserts that the button label still reads "Download", which confirms the window offers the download again rather than the location.